Inviting contributors to a salesperson project sends the service messages before the project is saved, and a failed save is treated as success. If the database update fails, invitees are still notified and the local project keeps contributors that were never saved. Notifications should go out only after a successful save. A failure should leave the project unchanged and tell the user the invite failed.

Right now the invite method calls SentServiceMessages first, then appends _selectedContributors to _project.Contributors, then calls AddOrUpdateDb with OnProjectUpdate as the success callback. Its error callback also just calls OnProjectUpdate. So messages go out no matter what happens with the save, and a failure looks the same as success. The in-memory contributor list also stays ahead of what is stored.

I'll move SentServiceMessages into the success callback, ahead of OnProjectUpdate, so notifications only follow a confirmed write. The error callback needs to undo the local change by removing the selected contributor ids from Contributors. It should then clear the loading screen, since OnProjectUpdate no longer runs on that path, and show Popup_ErrorMessagePopup with a short message. One edge case: RemoveAll by value would also drop an id that was already a contributor before this invite. That is probably ruled out by the earlier selection, but it still needs a look. A test should check that a failed save sends no messages, leaves Contributors as it was, and shows the popup.